When parameters are prepared for a reflective RPC invoke, two things go wrong. First, a primitive or list element that overflows while being converted is only logged. The original value stays in the argument array, so the later invoke fails with a generic type mismatch that does not name the parameter. Second, any non-array list is forced through list-type conversion even when the method's parameter could take it as it is, such as a List<long> going to an IEnumerable<long>. Overflow should fail right away with an error that names the parameter and method. Lists the parameter can already accept should pass through untouched.

Right now the loop sends every argument that is an IList but not an array into SwitchListType, whatever the expected type is. The comment says an expected type that is not a List<> makes that call throw ArgumentException, and the catch does not handle that. So a method that takes IEnumerable<long> or IList<long> cannot receive a perfectly good List<long>. I will add a check that expectedType.IsAssignableFrom(actualType) is false before treating the argument as a list that needs switching. An assignable list then skips the conversion branches and is probably left in place by the code that follows. That fallthrough still needs a look to confirm it keeps the object. The list that gets through should be the same instance, not a copy.

On overflow, both the list branch and the value-type branch currently call Log.Error and then fall out of the catch. The original value stays in parameters[i], so the invoke fails later with a message that says nothing about which argument was at fault. I will throw a new OverflowException in each branch instead. The message stays the same as the logged one, so it still names the value, the expected type, the parameter name and the method name, and the original exception is passed as the inner exception. I throw rather than returning a failure flag because callers already treat conversion problems as exceptions, and stopping early means no invoke is attempted with bad arguments. The comments that describe the log-and-keep behaviour need updating to match.

The tests should check several cases. Passing a List<long> to an IEnumerable<long> parameter should leave the same instance in the array. A long 3000000000 passed to the int count parameter should throw OverflowException mentioning "parameter 'count' of method 'Handler'". A List<object> holding 4000000000L passed to List<int> ids should throw mentioning 'ids'. Each overflow case needs its own call, because the first throw ends the preparation. The old test that captures console output can go.